The `RelayCommand` factory helpers `Async`, `Developer` and `DeveloperAsync` do not build. Their can-execute checks are adapted through types that `RelayAdapters` does not provide, because it only holds the execute-side wrappers. These helpers should build again. Developer-mode commands must keep their documented behaviour: always disabled outside developer mode, and enabled in developer mode when no check is supplied. Otherwise every command built through these helpers is unusable.

Today the three helpers wrap the caller's check in `RelayAdapters.AsyncCanExecuteAdapter`, `RelayAdapters.CanExecuteOptionAdapter` and `RelayAdapters.DeveloperCanExecuteAdapter`. The `RelayAdapters` class carries only `AsyncExecuteAdapter` and `AsyncExecuteWrapper`, so those names do not resolve. The project already has the can-execute functions under `Prism.Core.Commands.RelayCommand`. Two of them carry the developer-mode rule: they consult `Vallavan.Prism.Command.isDeveloperMode` and treat a null (F# None) check as enabled. `AsyncCanExecutePredicate` is also there for the Async case. Pointing at those keeps one definition of the rule and avoids duplicating it in `RelayAdapters`. I reference them with `global::` so the `Vallavan.Prism` namespace cannot shadow `Prism`.

The execute side stays on `RelayAdapters.AsyncExecuteWrapper`, which starts the workflow with `StartImmediate` on the calling thread. `Developer` still always passes `Some(...)` to the constructor, so the constructor's fallback to "always true" is never taken. `DeveloperAsync` still routes through `Async` with `Some`. That means its developer check is adapted a second time by `AsyncCanExecutePredicate`. I should probably confirm that this double wrapping only forwards the result.

Tests should pin down a few behaviours:
- With developer mode off, `Developer` and `DeveloperAsync` commands report `CanExecute` false even when the supplied check returns true.
- With developer mode on and no check, they report true.
- With developer mode on and a check given, they report that check's result.
- `Async` runs the workflow when executed.